TabellaCap6p4pII carries leftover state that no longer matches how it holds its data. There is a block of per-row private fields (m_r1_… through m_r3_…) that suggests a second copy of the table. There is also a public read-only Csi5(i) accessor, which bypasses the lock and exposes an internal value of each row. I want both gone, so the class has a single source for its values and a public surface limited to the properties it needs.

The class declares 33 Double fields, eleven for each of three rows, named m_r1_gsci to m_r3_gtce. The copy routine's summary speaks of 36 values, 3 columns by 12 factors. So these fields probably do not line up with how the table really stores its factors, and they look like dead storage. Before deleting them I search the rest of the partial class and the other partial files for every m_rN_ name. If something still writes one of them, that write has to move to the real storage. Dropping the field alone would not be enough. I don't add replacement fields, because the real data lives elsewhere.

Csi5(i) simply returns m_lva(i).Csi5. Its own comment says it has no setter, never checks the lock, and throws ArgumentOutOfRangeException for a bad index. It is a thin pass-through that exposes per-element detail the table otherwise hides. The setter just above it, which assigns m_lva(i).N, stays as it is. Because Csi5 is public, I have to find every caller across the solution. Each caller should probably get the value from the m_lva element, or from whatever owns it. Afterwards the build is the real check. Tests should confirm that copying a table still carries all 36 values and the read-only flag as documented. They should also confirm that the remaining indexed properties still respect the lock.